When the service runs in console mode under Mono, a JSON request with a wrongly typed value kills the whole process. One example is a non-numeric "line" sent to EventLogging/LogEvent. The service should refuse that request and keep serving later ones.

In our message formatter, each body part is deserialized with a new DataContractJsonSerializer and its ReadObject(reader, false). When a value does not fit the part's type, such as "twelve" for a numeric field, ReadObject throws a SerializationException, and we let it escape. Mono's listener handles exceptions in two ways. If the exception is an XmlException, it drops the request. For any other exception it writes a fault, and that fault path ends the process once the exception reaches the thread pool. That is what happens in a terminal with -console. So I catch SerializationException around ReadObject and rethrow it as an XmlException, keeping the message and the inner exception. This makes us fail the way Mono's own formatter does, and I don't have to rebuild fault handling myself. I need to add a using for System.Runtime.Serialization.

The test should start the exe through script, because it needs a terminal for Console.ReadKey. It should wait until GetEvleviaType answers and post the badly typed LogEvent, which should return an empty body. Then it checks that GetEvleviaType still returns the same result, quits with 'q', and expects exit code 0.